The numeric input box crashes when a user types a number far outside the integer range, such as "1e20", or text that parses as NaN. Out-of-range entries should clamp to the configured minimum or maximum, and NaN should be rejected.

Today the value-check branch calls double.TryParse on txbValue.Text. It then ignores the parsed result and runs Convert.ToInt32(Convert.ToDouble(txbValue.Text)) for both the _nMaxValue and the _nMinValue comparison. Convert.ToInt32 throws an OverflowException for any double beyond the int range, for infinities, and for NaN. Parsing succeeds on all of these, so the clamp never happens and the control throws instead. I want to compare dDblValue itself against the bounds. A huge value or an infinity then simply compares greater or smaller and gets clamped. NaN compares false both ways, so I exclude it in the TryParse condition.

The same pattern sits in several sibling controls, and each needs the same edit. In one of them the in-range branch also converts. This file's else branch probably still converts the text and needs a look, though it should only run for in-range values. Tests should cover "1e20", "-1e20", "Infinity" and "NaN", plus a value just over the maximum such as max + 0.4.